In SneakTutorial's detection calculation, the local values named `playerangle` and `playerdistance` sound like a raw angle and a raw distance. They are actually normalized 0-to-1 weights. The names mislead readers tuning the formula. Rename them so each name says what the value is, with no change in behaviour.

Right now `playerangle` holds one minus `angletoplayer / fov`, squared. It falls from 1 straight ahead toward 0 at the edge of view. `playerdistance` is one minus the ratio of the player's 3D distance to `Detectionrange`, clamped with `Mathf.Clamp01`. Both feed `detectionvalue` alongside `Player.Detection * 0.5f` and the 0.2 baseline. The comments already call the first one the "angle weight", but the variable name suggests degrees. `playerdistance` reads like world units, and `angletoplayer` sits nearby as the real angle. That makes the sum easy to misread.

I'll rename them to `angleWeight` and `distanceWeight`, which matches the comment wording. Rewriting the comments or the formula to fit the old names would keep the confusion. Both are locals, so the only uses to update are the squaring line and the `detectionvalue` sum. Nothing outside this method should need to change. Arithmetic and constants stay exactly as they are. A test, if any, only has to confirm that `detectionvalue` comes out the same for given angle, distance and `Player.Detection` inputs.